When the Elabora checkbox is checked, the panel always enables the branch (Ramo) lookup and disables the account (Conto) lookup, whatever the Ramo/Conto radio group says. Checking Elabora should instead enable the editor matching the radio selection, so that the choice shown is the one applied.

Today, when ElaboraCheckEdit is checked, the handler hard-codes searchLookUpEditRamo.Enabled = true and searchLookUpEditConto.Enabled = false. If radioGroupRamoConto is set to the account option, the form then shows one choice but enables the other editor. Disabling the Conto editor also fires its EnabledChanged handler and wipes the selected account. The fix is to let the radio group decide. I call radioGroupRamoConto_SelectedIndexChanged with the radio group as sender and EventArgs.Empty. That reuses whatever enable/disable logic the radio group handler already has, instead of copying a second branch on SelectedIndex here, which could drift out of step.

I still need to check that the handler does nothing beyond toggling the two editors, so calling it here has no unwanted side effects. The comment needs updating too. A test should check Elabora with the Conto option selected and confirm that the account editor stays enabled and keeps its selection while the Ramo editor is disabled. It should also confirm that the Ramo option still behaves as before.